In UIScaler's UpdateRatio, the aspect-ratio interpolation uses single-letter locals (a, b, c, d, e). Because of this, the math is hard to follow and check against its comment. I want the locals to have descriptive names, and the behaviour must stay exactly the same.

UpdateRatio works out the aspect of minRatio and of maxRatio and the current screen aspect, Screen.width over Screen.height cast to float. It takes the difference between the max and min aspects, and the offset of the screen aspect from the min. Dividing the offset by the difference gives ratio, and ratio drives the Mathf.Lerp calls for fieldOfView and pixelHeight. The comment already walks through a 16:10 example, (1.6 − 1.333) / 0.444 = 0.6. With the locals named a through e, though, a reader has to map each letter back to its meaning to check that example. I'll rename them to minAspect, maxAspect, screenAspect, aspectRange and aspectOffset so the code reads the way the comment does.

This is only a rename. Every expression and every cast stays the same. Ratio is still unclamped. Equal min and max aspects still divide by zero, and the comment already warns about that. I'm not adding a clamp or a guard here, because that would change behaviour. The names are local, so nothing else needs to change. A test could pin the comment's 16:10 case, checking that ratio comes out at about 0.6 with 4:3 and 16:9 limits.